In private chat, when the other party replies while her conversation is already open, the reply does not show up. The player has to pick the contact again in the list to see it. The open private conversation should update live when a reply arrives, the way a chat is expected to.

The test sends a linked item to contact 201 and confirms the message stored for that conversation. It then waits until the private dialogue list for 201 holds two entries and clicks the contact's selfButton under itPrivateParent, which re-renders the rows. Only after that does it check both liatianPrivateItem(Clone) rows. The click is hiding the defect: an incoming private message reaches the dialogue data, but the open view under chatTypeScreen4/viewScroll/content is probably only rebuilt when a contact is selected, not when a message is pushed. The fix belongs in the handler that receives private messages. When the message is for the contact currently open, it should append or refresh the rows. Messages for other contacts should not disturb the visible conversation.

In the test I remove the click. I wait until the second row, Row + "[1]", exists in the scene instead of counting data entries, because a UI check is what pins the live refresh. The existing assertions on row order, names and the InlineText link content then confirm that one's own line comes first and hers second.